The shop item code for the obsession purchase refers to a skill by the bare number 5 in three places. Readers cannot tell which skill that is without a comment, and the literal can silently drift from the skill list. The skill should be referenced by name.

In UIShopListItem, the obsession entry decides whether to show the buy button by checking SkillManager.Instance.IsActivated(5). The purchase path checks the same literal before charging coins, and then starts the skill with SkillStart(5). Nothing ties 5 to the item-obsession skill except the eItem.Obsession case it sits in; the nearby comments only say "skill 5". If the skill ordering ever changes, these three call sites can quietly start or check the wrong skill. I'm referring to it through a named SkillManager.Skill.ItemObsession value and casting it to int, because IsActivated and SkillStart still take an int. Changing their signatures would spread into every other caller, so I'm leaving them as they are.

The same cleanup is going on in other panels, such as the rebirth skill index, tutorial flags, the girl timer interval and the ticket price, so this fits that pattern. The main thing to confirm is that ItemObsession really equals 5 in SkillManager.Skill. A test should pin that value. It should also check that the button stays hidden and the purchase is refused while the skill is active.